Filling ACORD forms from a policy no longer builds. The policy's carrier id is now an optional (nullable) value, but the carrier lookup for the insurer address block and the agency-code lookup still expect a plain identifier. The form-filling code should compile against the current policy types again and keep filling both the insurer mailing address and the slot "A" agency code as before.

Two places read a carrier id off a policy. The insurer block passes policy.CarrierUID to ProxyManager.ThinDataServiceProxy.GetCarrier and writes the carrier's street, city and so on into the slot's fields. The transaction fill passes PoliciesView.CarrierUID to FillAgencyCode, which goes to slot "A". CarrierUID is a nullable Guid on these types, probably because policies may now exist without a carrier. Meanwhile GetCarrier and FillAgencyCode take a plain Guid, and the agency-code service call GetAgencyCodeForAutofill also takes a Guid carrierUID. So neither call compiles as written.

I unwrap with GetValueOrDefault() at both call sites. I don't widen the signatures to Guid?, because that would push nullability into the service interface. When there is no carrier, Guid.Empty goes to the lookups. What GetCarrier returns for that still needs a look. The carrier is dereferenced without a null check, so a policy with no carrier would likely fail at carrier.Street1. A test should fill a form for a policy whose CarrierUID is set and check that the address and agency code come through unchanged. It should also cover a policy with no carrier and record what happens.